The lobby tests cover moving between the main page and a few windows, but three things are unchecked: the package window, the shop's buy flow, and whether a setting changed in the settings window is kept. In the test scene, the shop's buy and balance windows and the settings check boxes are not wired up, so these paths cannot run at all. The scene should support the shop flow and the settings toggles, and tests should confirm that they work as a player would expect.

Right now the lobby navigation test clicks the return button and checks that `wnd.ActivePage` is back at `PersonPage_Main`, and it stops there. I want it to go on and open the package window through `wnd_Main/btn_package`, then confirm that `PersonPage_MyPackage` becomes active. That is cheap to add, because `wnd_MyPackage` is already registered.

The shop flow needs more from the scene. The goods rows, `ui_ItemGroup`, and the per-item buttons are registered, but `wnd_ShopBuying` and `wnd_Balance` probably are not, so the flow cannot finish. I will register them with their scripts and button callbacks. The settings check boxes have no `UICheckButton` wired to `wnd_SystemSet`, so clicking `cb_Midi` does nothing. I will add a small `Check` helper in the scene setup that points each box's eventReceiver and functionName at the settings window. That keeps the four boxes consistent instead of repeating long script strings.

For the shop test, the goods list fills from server data, so I will wait with `Frames(0, predicate)` until `item0/000/Btn0`'s `Label_Name` exists rather than counting frames. Then I will check that the name text contains "Rose". Clicking the good should make `activeRoot` active. Clicking `Btn_shopcart` should lead to `PersonPage_Amount`, and confirming the amount should lead to `PersonPage_Blance` (the enum is spelled that way). For the settings test, I will read `IfPlayMidi()` first, toggle `cb_Midi`, and leave through the return button. Then I will assert that `PlayerPrefs` key "acc_playMidi" holds the inverted value, using a -1 default so that a missing save fails the test. That pins down that the setting is actually saved when the window closes, not just shown as changed.